When a cancel-cause screen opens for an order, it does not reliably carry that order's number, so things keyed on the number may not be ready. After the widget refuses to cancel a paid order, the user must still be able to retry cancelling.

The cause view model's constructor sets the URL segment, host screen and height, but not OrderNumber. Its WhenAnyValue pipeline on OrderNumber filters out the default value, so nothing keyed on the number runs until something else assigns it. I want the constructor to copy the number from the order, so the screen is complete as soon as it exists. In the service, the confirmation work and the delayed removal from _orders run as separate Observable.Start calls. The removal can fire without waiting for confirmation, which probably leaves the order's cancel command unusable after a refusal. Making the removal wait on the confirmation keeps the order in a consistent state.

While I am there, I will put the ArgumentException arguments in the right order, with the message first and the parameter name second. I will also assign the fallback cause comment directly, because the ??= does nothing for an empty string. The tests should check that the causes screen reports order number 1 right after opening. They should also check that, after the paid-order refusal, NavigateToCauseCancelCommand can still execute.